Call sites across the docking code join strings through a helper named `ycz`, whose name says nothing about what it does. That makes log-message and path-building code hard to read and review. The helper should have a descriptive name that states it concatenates text, and every call site should use it.

In this file, two places go through `ycz`. One builds a string `h` from a formatted value, a looked-up text, the argument `e` and `yaz()`, and then hands it to `ycd` when `allowDrag` is set. The other builds the log line written after `SetCapture`, which joins two looked-up texts with `DescribeWindow(e)` and `DescribeWindow(GetCapture())`. In both cases the call takes four parts and joins them. The unclear name is the only problem. The behaviour is fine.

I'm renaming the helper to `ConcatTexts` and leaving its signature, the arguments and the `(string)` casts as they are, so nothing changes at runtime. A wider rewrite to interpolation or `string.Concat` is out of scope. It would risk small differences in how nulls and non-string parts are handled. The helper's definition and all of its other callers elsewhere in the namespace have to switch over in the same change, or the build breaks. The other obscure helpers such as `xyd` and `yvv` get descriptive names in the same pass. Tests should confirm that the drag text and the capture log message come out exactly as before.